The camera tests tidy up after other test classes: they shut the SDK down before starting it and switch live view back off when they finish, just so later tests see a fresh camera. Each test should set up the camera state it needs and not rely on cleanup done elsewhere.

Today the EdsdkCameraTests constructor calls EDSDK.EdsTerminateSDK before asserting that EdsInitializeSDK returns OK. The comment says this is in case an earlier test's controller left callbacks registered. The live view test also ends by setting PropID_Evf_OutputDevice back to 0, because the simulated camera keeps its state across tests. Both steps exist for other tests, not for this class. That couples test order: the remote shooting tests in StartTests only pass because this class switches live view off afterwards.

I want the dependency to sit where it belongs. StartTests gets a helper that starts the app and then turns live view off through the controller's "setproperty" action. The two tests that need the user to be able to leave the remote shooting window use it. With that in place, I drop the terminate call and the final reset here. The camera tests keep asserting that EdsInitializeSDK returns OK. If a leftover controller ever breaks initialisation, that assertion should probably show it and not hide it. The StartTests helper asserts EDS_ERR_OK on the property change, so the live view precondition is pinned by the tests that depend on it.